The trial-without-card dialog code depends on a System.Ext namespace that it does not need. It also brings in the dialog base class through a ViewModelBase alias. The classes should compile cleanly against the current QuareFen and OfficeSuite references and name their actual dependencies directly.

GoPremiumWithoutCardDialogBaseViewModel imports System.Ext, and in this file nothing visibly uses it. It inherits from ViewModelBase, which is only an alias for QuareFen.Framework.Wpf.DialogService.DialogAware. The alias hides the real base type and looks like an older view-model hierarchy. I will import the QuareFen.Framework.Wpf.DialogService namespace and derive from DialogAware by name. I could keep the alias and only drop the stray using, but naming the real type is clearer and costs nothing.

The sibling files in this namespace also carry the unused System.Ext import, so I clean those up together. Several related references have probably moved, so they need a look in the same pass. The brivoVia service type now comes from QuareFen.BrivoVia. SingleApp's storage switch probably needs to key on Module.Synchronizer. Another file likely needs the OfficeSuite.Settings.Migrations using. A build of the project is the main check. A test could confirm that SingleApp still returns a StorageFeature for the storage module and an AccessFeature for other modules.